Two display bugs need fixing. First, holding a finger on a hurt monster opens its info panel, but the health line shows only the maximum, so the player can't tell how much health it has left. It should read current over maximum, like "114/120". Second, the town's money bar can end up following money changes more than once. Only the live bar should stay subscribed.

In UIUnitAttrItem, the iCurrHp and iMaxHp cases both write the bare value into txt_hp_value. Whichever arrives last wins, and the maximum is written last, so a monster's panel always shows its max health. I want the item to remember both numbers and write "current/max" from either case, so the text is right whatever order they come in. Until both are set, one side shows 0. UISceneInfoItem has a related leak. It adds SetMoney to Record.onMoneyChanged when it is set up, and nothing ever removes it, so rebuilding the bar stacks handlers. Free is the natural place to unsubscribe. But the angle-reset path also calls Free to stop a running snap while the bar stays on screen, so that path has to subscribe again right after.

For tests, a monster with iCurrHp set to seven below iMaxHp should show "(max-7)/max" in Txt_shengmingzhi after a long press. I'm assuming that node under FubenInfo/MonsterInfo is the text that UIUnitAttrItem fills, and I still need to check that. At the end of the chapter-flow test, onMoneyChanged should hold exactly one invocation. The UIFightInfoItem background resize probably needs a look as well.